The stage tutorial info panel has two problems. Its pop-up animation stops one step short, so the panel is left slightly smaller than full size. Worse, replaying an earlier stage resets the saved tutorial progress (`StageInfoProgress`) to that stage's lower value. A player who has already reached later tutorial steps then loses that progress, both in the save data and in PlayerPrefs. The panel should always finish at full size. Tutorial progress should only ever move forward: revisiting an earlier stage must leave any higher saved value untouched.

The `Animation` coroutine grows the panel by setting `t.localScale` to `_Time` while `_Time` is below 1.0. It advances by 0.05 per step, waits with `WaitForSecondsRealtime` so it keeps running while timeScale is 0, and then restarts itself with the new value. When `_Time` reaches 1.0 or more, the branch is skipped and nothing else happens. The last scale actually applied is therefore the final value under 1, never 1 itself. With repeated float additions, that final value may not even be a clean 0.95. The existing comment claims it grows "to full size", which the code does not do.

The fix is an else branch that sets the scale to exactly (1, 1, 1) once `_Time` is no longer below 1. That covers both the missing last step and any float drift. I prefer this to changing the condition to `<=`. A `<=` test would depend on accumulated float error landing at or below exactly 1.0, and might still stop short or overshoot. I will also correct the comment so it says the coroutine snaps to full size at the end.

The bigger issue is the progress save. Each tutorial case writes a fixed number to `StageInfoProgress`: 1, 2, 3, 4, 5 or 6, to both PlayerPrefs and `GameInfo.savedata`. That write happens every time the panel for that step is shown. So if a player at progress 3 goes back to the first stage, that case writes 1 and the later steps are forgotten. Presumably the game then shows those later tutorial panels again, or gates something on that value.

The intent is "record at least this far", so each write should take the maximum of the current `GameInfo.savedata.StageInfoProgress` and the step's number. I considered wrapping each write in an "only if lower" check, or adding a small helper. But there are six call sites, and each one is a pair of assignments. Replacing the fixed value with `Mathf.Max(GameInfo.savedata.StageInfoProgress, n)` in both assignments keeps the shape of every case and needs no new method. The PlayerPrefs write comes first and reads savedata before savedata is updated. Both writes compute the same max, so the order does not matter.

One edge case is a PlayerPrefs value that differs from savedata. The max is taken from savedata, so PlayerPrefs ends up matching savedata's view. That seems right, assuming savedata is loaded from PlayerPrefs at startup, though I should check how they are initialised. Forward progress on a fresh save still works as before, because max(0, 1) is 1 and so on. The cases that also set `Info_Num` are unaffected.

The stage tests need a case that replays the first stage with existing progress. The test starts a new scene and sets both `GameInfo.savedata.StageInfoProgress` and the PlayerPrefs key to 3. It then builds the info for stage 1 and asserts that both still read 3. This sits next to the existing assertion that a fresh first stage records 1, so both directions are covered. If the test harness can step the coroutine, a check that the panel's scale ends at exactly 1 would also pin down the animation fix.